Three helpers in the shared common code do not behave as their callers expect. The text download accepts an encoding name but ignores it, so pages in another charset come back garbled. The multipart upload ends its body with the same delimiter that opens each part, not a proper closing delimiter, so strict servers may reject or misread the upload. Starting an app from a full command line re-joins the arguments without quoting, so any argument containing spaces gets split apart. Each of these should do what a caller would reasonably expect.

DownloadTextFile takes an encoding string, and its doc comment openly says the argument is not read. The WebClient's default Encoding decodes everything. The fix is to honour a non-empty name by setting client.Encoding from Encoding.GetEncoding before DownloadString. An empty or null name keeps today's behaviour, so existing callers are unaffected. An unknown name makes GetEncoding throw. I think that is better than silently ignoring a caller's mistake, but it is a new failure path. I'll update the doc comment to match.

In the upload helper, boundaryBytes is "\r\n--" + boundary + "\r\n", and requestBoundary is just its ASCII bytes. The comment says that one delimiter both opens parts and ends the body. Multipart framing needs the final delimiter to carry a trailing "--", so I'll build requestBoundary as "\r\n--" + boundary + "--\r\n". The boundaryBytes string stays as the opening delimiter, and the comment should describe the two roles. Before relying on this, I need to confirm that requestBoundary is written only at the end of the body. If any part header writes it, that write has to switch to the boundaryBytes string.

The command-line StartApp takes the first argument as exePath and joins the rest with single spaces, with no quoting. Quotes the user typed are already gone after parsing, so an argument like a path with spaces is split into several arguments when CreateApp's process parses the string again. Quoting the string wholesale won't work. Each argument needs a per-argument quoter that follows the usual Windows rules. It leaves an argument unchanged when it is non-empty and has no space, tab or double quote. Otherwise it wraps the argument in quotes. Backslashes that come before a quote are doubled plus one, and the quote itself is escaped. Backslashes at the very end are doubled so they don't escape the closing quote. Other backslashes pass through as they are. An empty argument becomes "" so it is not lost.

Tests should cover these cases. A round trip through quoting and standard argument parsing should give back the same list for: a plain word, a path with spaces, an empty string, an embedded quote, a trailing backslash, and backslashes before a quote. The download should decode a non-UTF-8 body correctly when given a matching name. The upload body should end with the "--" closing delimiter.